When Windows sign-in is turned on, an add-in start that restores a saved session for the default account skips Windows sign-in. The user keeps the old password session instead of the Windows one, and it can be logged out as usual. With the setting on, the default account should get a fresh Windows session at every start, in place of any restored session, and that session should have logout disabled. With the setting off, the restored session should stay as it is. The sign-in tests should cover both cases so this cannot silently regress.

The restore test in the sign-in tests currently checks only one thing. It creates a fresh AppDomain. Inside it, a `NextStart` object sets `Url`, `StartupLogin` and `extensionBasePath` in the add-in's registry key. It loads `ThisAddIn` against a copy of the storage, puts the registry back, and only then waits for initialization. It then checks that Alice's restored token equals the original one, and unloads the domain in a `finally`. Nothing there touches Windows sign-in. The gap in `startupLogin` is that it only signs in with Kerberos when `GetSession(DefaultAccount)` is null. I am changing that condition so Kerberos runs whenever the setting is active, and the test has to pin the behaviour on both sides.

I'm turning the body that starts the add-in again into a helper, `nextStart`, which takes the `KerberosAuth` value and returns the token plus whether the session has logout disabled. `RestoredToken` writes `KerberosAuth` next to the other values and deletes it afterwards. It reads `SessionInfo.LogoutDisabled` from the default account's session, with a null session counting as not disabled. The test then asserts two things. With "0", the token equals the original and logout is not disabled. With "1", the token differs and logout is disabled. Checking only that the token changed would not prove it is the Windows session. The flag is what ties it to Kerberos, on the probable assumption that Kerberos sessions are the ones created with logout disabled.

Ordering matters now. Before, `WaitInitialization` ran after the registry values were deleted. That was harmless while the restore only needed the storage path early. But `startupLogin` probably reads `KerberosAuthentication` during initialization, which may run after `LoadAddIn` returns. If I delete `KerberosAuth` first, the start could see the setting missing and skip Windows sign-in, and the test would fail or pass for the wrong reason. So I move the wait inside the `using` block, before any cleanup. `StartupLogin` stays at "0" so no login dialog pops up, and its earlier value is restored or removed exactly as before.

Two starts per test run into a runtime limit. Under Mono, no AppDomain can be created once one has been unloaded, so the second call would fail if the first domain were unloaded in a `finally`. Reusing one domain is no good either, because each start must load the add-in fresh. Instead I keep the domains in a list field and unload them all in `Dispose`, before the dialogs are closed. Each domain still gets its own `copyOfStorage()`, so the second start does not see anything the first start wrote.

It is worth a look whether `Session.Check`, which now goes through `SessionsManager.CheckSession`, and the other startup changes affect what the restored session reports. The assertions only rely on the token and `LogoutDisabled`, so they should hold either way.